The context-menu handler that closes the popup on a key press is named as if it handled a mouse press, though it is wired to PreviewKeyDown and takes KeyEventArgs. The misleading name hides what the handler does. It should be named for the key event it serves, in every view model that has this handler.

In this view model, ContextMenuPreviewMouseDown takes KeyEventArgs and is subscribed to contextMenu.PreviewKeyDown. It closes the hosting popup for any key other than the arrow keys, Escape or Tab, since StaysOpen is set to true. Nothing about it involves the mouse, so anyone reading the subscription or searching for mouse handling is misled. I rename it to ContextMenuPreviewKeyDown and update its one subscription site. Behaviour does not change.

The same misnamed handler exists in another ApplicationViews view model and in an ApplicationDialogs view model. In the dialog version the handler takes plain EventArgs and closes the popup on any key. I rename those as well, so the name means the same thing in all three places. Each one is a private method, so only its own subscription changes. I still need to search for any other references, such as XAML hookups. A build is the real check. There is no behaviour to pin in a test beyond the existing key-closing behaviour staying as it is.